The CAD/FEA validation tool's UI test checks only that a measured grid is compared correctly with imported FEA nodes, for both geometry and values. Nothing checks what the user can do before any model is imported. The geometry and value comparison checkboxes should not be tickable until a model has been loaded, because a comparison with no nodes is meaningless and could confuse users or fail in odd ways. The existing end-to-end test should also pin down that both comparisons are unavailable before import, and its description should say so.

The test `CadFeaValidation_ComparesTheMeasuredGridWithTheImportedNodes` opens the `ICadFeaValidationToolView` window. Inside `User.At<CadFeaValidationTool>`, it chooses a CSV file, accepts the `CsvModelSettingsDialog`, clicks `_importBtn`, and then works with the comparisons. After the modal closes it asserts on the collected distances and differences. It never looks at the state of the form before the import happens, so the requirement that the comparisons start out unavailable is not checked anywhere.

The natural place to check that state is at the very start of the form callback, before `User.ChoosesFile`. That is a moment when nothing has been imported. I'll look up `_compareGeometryChb` and `_compareValuesChb` with `User.Find<CheckBox>` and record whether either one is `Enabled`. The callback runs inside the modal loop, so asserting there could break the modal flow or hide the cause of a failure. Instead I'll store the result in a local bool and assert after `tool.ShowModal()` returns, the same way `distances` and `differences` are already captured.

I'll initialise the flag to true. If the callback never runs, the assertion then fails instead of passing by default. The failure message should say that a comparison can be ticked before a model is imported. I'll put this assertion before the existing `distances` checks so it reports the actual cause first. Using `Any` over both names means a single enabled checkbox is enough to fail the test. The summary comment also needs a sentence saying neither comparison can be ticked before import. The form itself probably already disables these checkboxes until a model loads, but that still needs a look in `CadFeaValidationTool`. If it does not, the form needs that change too.